On the trend group register (Grupo de Tendências de Avaliação), the toolbar does nothing. Users cannot add, edit, save, delete, cancel, select or leave a group from it, so the register is unusable. It should behave like the other evaluation registers. A new group takes the next free code. Saving requires a description and records the chart type and quadrant limits. A group still used by evaluation editions, sheet types or its own trends cannot be deleted. Privileges are checked and actions are audited. Every save, delete or cancel returns to a clean screen with the grid refreshed.

This form has the grid, the edit tab, the code, description, "desativado", chart type and four quadrant limit fields, and a `cmdTendencias` button. Nothing handles the toolbar's click event, though, so every button is dead. The sibling registers (competencies, scale groups, evaluators) each have a `CRTBAR1_Clicado` that dispatches on `Button.Key`. The fix is to give this form the same handler, so users get the behaviour they already know.

I will follow the sibling shape closely. "SAI" unloads. "SELECT" raises `Selecao` with `oGrupoTendenciaAval` and unloads. "EDITA" clears `fInclusao`, opens tab 1 as "Edição" and sets the edit bar. "INCLUI" calls `sLimpaTela`, asks `oCadGrupoTendenciaAval.Proximo()` for the code and shows it in `txCodGrupo`. Unlike the competency and scale registers, the code here is a number handed out by the class, not typed, so there is no code field to enable and no check for an empty code on save. While setting `cbTipoGrafico` to its first entry and clearing the first two limit fields, I wrap the work in `fLoading` so change handlers don't react. I also disable `cmdTendencias`, because trends can only hang off a saved group. "CANCELA" becomes the common ending: clear the screen, reset the bar and tabs, and call `sCarregaGrade`. Save and delete both finish by clicking Cancel through `CR_ClicaBotao`, instead of repeating that reset.

Deletion has to respect the references. The group code appears as `CodGrupoTendencias` in ADC_PARAM and ADC_TIPO_FICHAS, and as `CodGrupo` in ADC_TENDENCIA_AVALIACAO. The column is numeric, so I build the condition from `Val(txCodGrupo.Text)` rather than a quoted string as the siblings do. Each reference goes through `CR_fNaoPodeExcluir` with a readable name, before the usual confirmation. A "No" at the confirmation also falls back to Cancel.

On save, I refuse an empty description with a critical message before switching to the hourglass. Then I fill the object. An empty limit has to become 0, so I parse `"0" & Trim(...)` with `CDbl`. By what the save path expects, `sCarregaObjeto` probably shows 0 as empty again, but that still needs a look. That prefix is fine for ordinary positive input. Something like a negative value would not parse, and it would land in the error handler with a message rather than saving garbage. `Inclui` and `Edita` both receive `bUsaMetricas`, because the limits and chart type should only be stored when metrics are in use. I will confirm the class honours that flag. The audit line states whether the action was an insert or an edit.

For privileges I use `crALTERAR` for edit, insert and save, and `crDELETAR` for delete. Those are the names available to this form, and the check stops the action silently when it fails. The error handler reports through `CR_ExibeErros` and resumes at a label that restores the default mouse pointer. That way a failed save never leaves the hourglass stuck. The plain `Exit Sub` paths leave before the hourglass is ever set.

Tests should pin down several things:
- A new group shows the next code, with the chart type at its first entry.
- Saving without a description is blocked.
- Empty limits are stored as 0 and reload as empty.
- Deletion is refused while any of the three tables references the code.
- Declining the confirmation returns to the grid unchanged.
- After save or delete, the grid reflects the change and the tab is disabled again.
- A user without the privilege cannot start any of these actions.